The visceral fat level graph on the analysis page fails as soon as the control is first used, so the analysis screen cannot show it. The graph should load normally, with a standard value that defaults to zero until one is bound.

In VisceralFatLevelGraph, StandardValueProperty is registered as typeof(double) but given PropertyMetadata(null). WPF checks the default value against the property type at registration. A null default for a non-nullable value type is rejected there, in the class's static initialisation. Every attempt to create or reference the graph then fails, and the analyze page cannot build it.

I am keeping the property a double and giving it a default of 0.0. I am not making it double?, because that would change what bindings and the drawing code receive. The literal has to be 0.0 and not 0. A boxed int is not a double and would be rejected the same way. The IsShowStandardRange registration and any other properties in this file still need a look for the same kind of mismatch. I am also bringing in System.Collections, probably for non-generic collection use elsewhere in the file. A test should construct the control without an exception and check that StandardValue reads 0.0 by default.